In ActualBattingAdjustmant, the two private fields have the single-letter names `t` and `b`. Anyone reading Update has to work out what they hold, and that makes the left-handed mirroring logic harder to follow and maintain. The fields should have descriptive names, and nothing about behaviour should change.

Update reads the current batsman's handedness from Match.mmd.currentInnings.battingTeam.currentBatsman.info.isRightHanded into `b`. If any link in that chain throws, the catch falls back to true. For a right-handed batsman the transform takes the parent's position directly. For a left-handed one, `t` gets a copy of the parent position with x negated, and that copy is assigned. The fields are named `b` and `t`, so the meaning is only clear after reading the body. I'll rename `b` to isRightHanded, to match the property it mirrors, and `t` to mirroredPosition, since that is all it ever holds.

Both fields are private and written only inside Update. The renames stay local to this class, and no other file has to change. I'm keeping them as fields and not turning them into locals, because the task asks for naming only. Converting them would be a separate decision. Behaviour must stay identical: the catch-all still defaults to right-handed, and only x is flipped. A quick check that a left-handed batsman still gets negated x would confirm it.